The product detail view model crashes with a null reference when the server reply has no data payload. It also crashes when the user taps the add-to-shop command or shares before any product has loaded. It should stay empty and ignore those actions, not throw.

When the reply comes back, the load code checks `ret != null && ret.data.Product != null`. If the reply exists but `ret.data` is null, reading `.Product` throws before the guard can do its job. The comment above that check already promises that a missing reply or product leaves everything at its defaults. So I add a `ret.data != null` test between the two to keep that promise. `_agentShopProducts` then stays null.

That null field is the next hazard. `Share()` reads `_agentShopProducts.Product.Title` with no check, so it throws. The add-to-shop `MvxCommand` lambda already tests for null in its first branch. I can't see its later branches here, so I add an early return to the lambda as well. Returning quietly beats disabling the commands through CanExecute, because it doesn't touch the bindings. A test should load a reply whose data is null and check that Title stays at its default. It should then invoke both the command and Share and confirm nothing throws.